Placing items on an Illustrator layer from Grasshopper does not behave like Illustrator itself. Each new path or image should land in front of what the layer already holds, and every output should refer to the item it actually placed. Two previews also fall short. The Preview Color component should show the first colour in a tree even when the first branch is empty. The gradient preview should accept stop positions below 0, above 1 or out of order by holding them to the 0 to 1 range and sorting them. Until then, layer order and previews are not reliable.

Today a layer's items read in the order they were placed, from the first to the last. The add test expects "0,0,40,20 10,40,20,20" and the image test expects the 10, 20 and 30 boxes in that order. In Illustrator, though, a new item normally goes to the front, and the layer's collections list the frontmost item first. I want each placement to go in front of the layer's existing items. The two-item add then reads "10,40,20,20 0,0,40,20", and the three scaled images read 30, 20, 10. I am keeping Illustrator's own stacking rule rather than reordering items afterwards. That way, anything already on the layer, and anything a user adds by hand later, sorts the same way.

Changing the stacking exposes a second risk. If the component works out which item it just created from a position in the layer's collection, such as the first or the last raster item, that lookup is probably wrong now, or was already fragile. Each output must be the COM object of the item that placement made. The image test should pin this down by comparing the outputs with the layer's RasterItems in reverse, so that output i is the i-th image placed. Checking the count alone is not enough. The library tests also change where they index RasterItems: selection now skips the first item rather than taking it, and the widths read 30 then 50. Those tests need to follow the new order.

For Preview Color, the input can be a tree whose first branch exists but holds nothing, such as an empty path {0} followed by a blue colour on {1}. The component should show the first colour it finds anywhere in the tree and should not give up on the empty branch. The test builds this tree with a Param_Colour using EnsurePath and Append, wires it into a second preview pivoted at (100, 100), and checks that pixel (135, 117) is blue. It also checks that the existing red preview at (135, 17) is unchanged, so the new case does not disturb the plain one.

The gradient preview trusts stop positions as given. I want positions held to 0..1 and sorted, with their colours carried along, before the gradient is drawn. Clamping alone would leave the stops in the wrong order, and sorting alone would leave some stops outside the box. The test sets red, lime and blue at -0.5, 1.5 and 0.5. After clamping and sorting, the stops become red at 0, blue at 0.5 and lime at 1. So the left pixel is strongly red, the centre is exactly blue, and the right is strongly green. I check the ends with thresholds because the edge pixels blend slightly, but the centre should match exactly.

Alongside this, the path tests change as well. An AiPathEmpty given to Add Paths draws nothing and comes back in its place. A mesh standing upright converts to a compound path with no geometry. Symbol values set before placement take effect when the symbol is placed. Script text now encodes names with HttpUtility.JavaScriptStringEncode and formats numbers in the invariant culture. This file only needs the new usings for GH_Path and GH_Colour.